The test helper's real-time mode is inaccurate. It sleeps a full frame after every frame without counting the time the frame itself took, so the game runs slower than real time and drifts against a peer in another process. The stand-alone program paces its frames correctly but keeps its own copy of that logic. Make tests and the program keep the same clock-paced frame rate.

Right now Play.InRealTime replaces game.runFor with a loop that calls game.Frame and then Thread.Sleep for FrameTime in milliseconds. Every frame's own cost adds to that sleep, so a two-player test falls behind the other process. Program already schedules each frame against a Stopwatch. Rather than copy that logic into Play, I put the clock, a FrameOnTime method and an InRealTime method on Game. Play.InRealTime then goes away and the two-player setup calls game.InRealTime(). Program calls game.InRealTime() and game.FrameOnTime() in place of its local lambda.

One edge case: Program's version only adds FrameTime to the next frame time. After a long stall it would run a burst of frames with no sleep to catch up. I clamp the next frame time so it never falls more than one frame behind the clock. The sleep is skipped when it is not positive, so a frame that runs late does not block.

A test should pin down that the two-player handshake still completes within its Until timeout.